The engine services do not build cleanly. The helpers in Basic.DotNetHelpers are not picked up as imported. References to TEDMS_VaultFlag are ambiguous between imported namespaces. Callers also cannot initialize the server data provider without supplying a part provider. The goal is a clean build and an initialization that works when no part provider exists.

Right now the file imports Basic.DotNetHelpers with a plain using directive. Its members are probably called unqualified, so DotNetHelpers is most likely a static class and not a namespace. A plain using cannot import it, and switching to using static brings its members into scope. The sibling engine files use the same import, so they need the same fix. TEDMS_VaultFlag resolves to more than one imported type, probably because Rt_EDMS and another imported host namespace both declare it. Fully qualifying every use would work, but one alias pinned to Rt_EDMS.TEDMS_VaultFlag is smaller and matches what the other engine file needs. It does depend on every use here meaning the Rt_EDMS type, and I still need to confirm that.

Initialize(IPartProvider partProvider) currently requires an argument. I am making it optional with a null default, and the IServerDataProvider signature has to change the same way. The catch is that partProvider can now be null. Every code path that dereferences it, such as manufacturer lookups, needs a look so it skips or guards instead of throwing. A test should call Initialize() with no argument and exercise the members that touch the part provider.